Tab handling in MainActivity compares the tab number against bare literals 1 and 2 to mean the weekly and monthly magazine tabs. That meaning is hidden and easy to get out of sync. The checks should read as weekly versus monthly magazine types, with no change in behaviour.

MainActivity picks the tab object and reacts to tab clicks by testing _TabNo against raw integers. One method finds tabs_weekly under the activity_main panel when _TabNo is 1. OnClickTab sends "003_gotop_syumaga" and raises rtrsTabsWeekly when _TabNo is 1, and sends "003_gotop_betsumaga" when it is 2. Nothing in those checks says that 1 means weekly and 2 means monthly. If the numbering ever changes, these checks could drift from the rest of the class without anyone noticing.

The class probably already has MAGAZINE_TYPE_WEEKLY and MAGAZINE_TYPE_MONTHLY constants, since no other file changes here. I need to confirm they exist and equal 1 and 2. I'll use them instead of adding a new enum, so callers that pass ints keep working and the change stays a rename of intent. A quick check should confirm that clicking each tab still sends the same GA event and brings the same tab to the front.